TBX imports store each termEntry's bare id as the term's "uri". Those ids, such as "c1" or a generated "termEntry3", are only unique within one termbase. When several termbases are imported, their terms collide and cannot be told apart. Each imported term needs a URI that is unique across termbases and still traces back to its termbase and entry.

Today the TBXImporter builds each Concept with Uri set to the entry's id attribute. When the id is missing it falls back to "termEntry" plus a running number. Nothing ties that value to the termbase it came from, so two TBX files with overlapping ids, or two files both relying on the fallback, give terms with identical "uri" custom properties. Other importers probably give real URIs: the ClaML-to-SKOS path produces file-URI#code. So TBX is the odd one out.

I'll prefix the id with "urn:tbx:", then the escaped scheme.Name (the termbase title), then "#". Uri.EscapeDataString keeps spaces and other odd characters in titles from breaking the URN. I keep the fragment as the raw id so it still reads as the original entry id, and the fallback stays unchanged. The class summary needs updating to match. A test should import a TBX file and assert that a term's "uri" equals urn:tbx:<escaped title>#<id>, and also cover an entry without an id.